The reflection holder for the workspace web sign-in events is out of step with the other agent event descriptors. It sits in a namespace of its own, exposes its file descriptor through a method call rather than the property form the protobuf runtime and the sibling event files use, and its type mapping points at message classes and a common dependency under old global names. Consumers cannot reach it alongside the other events, and the descriptor may fail to build against the current common types. It should live with the rest of the agent events and resolve its dependencies and messages consistently.

Right now this holder lives in the WorkspaceWebAuthSuccessProtos namespace and exposes the file descriptor through a Descriptor() method. Its static constructor calls FromGeneratedCode, passing global::AgentCommonReflection.Descriptor() as the only dependency. It maps two message types, global::WorkspaceWebAuthSuccessMessage and global::WorkspaceWebAuthSuccessList, with property names "AgentCommon" and "Events". The sibling event files are being moved into Com.EVBEZO.Yarkon.Agent.Events, and their common descriptors now come from Com.EVBEZO.Yarkon.Agent.Common as properties. So this file's references probably no longer resolve, and callers written against the property form of Descriptor would not compile against the method.

I'll move the class into Com.EVBEZO.Yarkon.Agent.Events and turn Descriptor into a getter-only property. The dependency becomes Com.EVBEZO.Yarkon.Agent.Common.AgentCommonReflection.Descriptor, and the type infos point at Com.EVBEZO.Yarkon.Agent.Events.WorkspaceWebAuthSuccess and WorkspaceWebAuthSuccessList with their Parser members. I could keep the method and add a property next to it, but the other reflection holders are dropping the method form, and one access pattern is simpler. The Base64 descriptor bytes stay untouched. The order of the type entries also stays the same: the single event first, then the list, as the comment requires. The property name arrays keep "AgentCommon" and "Events".

Every caller of WorkspaceWebAuthSuccessReflection.Descriptor() needs a look, along with any code using the old namespace or the old WorkspaceWebAuthSuccessMessage name. The message classes themselves have to sit in the new namespace under those names, and that is worth checking. A test should force the static constructor, confirm the descriptor is non-null and its message types map to the two CLR types in order, and round-trip a list holding one event through the parsers.